The login response mapping ignores several fields the server sends: the TRS (tier) state, the session type, the user's registration state and the status bonus. Because of this, the client cannot tell after login whether tiers are enabled, and anything that depends on TRS being on stays wrong. The login result should carry these values through.

Today the private UserLoginResponse class, which derives from UserServiceDto.LoginResponse, declares the welcome bonus and the registration reminder settings: cool_down, last_reminder_ts, the_new_user_cool_down and the_new_user_up_to_days. The mapping copies those from response.Data into the returned object and nothing else. The server's trs_state, session_type, user_registration_state and status_bonus are never deserialized, so they are lost before anything downstream can read them. I'll declare them on UserLoginResponse as bool, int, string and double, and copy them in the same object initializer as the existing fields. That keeps the one DTO as the single shape of the login answer, rather than adding a second request or parsing raw JSON somewhere else. I'll also update the class comment so it mentions the TRS state.

The target object needs matching members, and whatever exposes TRS on the session needs to read trs_state. Both are outside this file and still need a check. If the server leaves a field out, it probably falls back to its default: false, 0, null or 0.0. A missing trs_state would then read as TRS off. The tier test should assert that the session reports TRS enabled after login, before the loyalty tier checks run.